Setting the USB IP address only rejects odd addresses. An address that is a multiple of four, such as 192.168.7.8, is accepted, which puts the board on the /30 network address and the PC one below it in another subnet. Only the second host address of a /30 block should be accepted.

Today `--setUsbIpAddress` builds a /30 network with mask 255.255.255.252 and gives the PC the address one below the board, so 192.168.7.6 yields gateway 192.168.7.5. The validation only checks for an odd address. That is too weak. An even address whose last octet is divisible by four becomes the network address of its /30 block, and the PC address one below it becomes the broadcast address of the previous block. Neither host is usable. The right condition is that the address's position inside its four-address block is 2, so the PC gets position 1. I plan to check the offset within the block rather than add another special case next to the odd check. The offset rule already rejects odd addresses, because they sit at position 1 or 3.

In the test I change the rejected example from 192.168.7.7 to 192.168.7.8. The odd case falls under the same rule, and the multiple-of-four case is the one that used to slip through and should now throw `ArgumentException`. I rename the test to describe the new rule. The happy path with 192.168.7.6 and the written Ip, DefaultGateway, SubnetMask and empty DnsAddress1 stays as it is. The error message in the argument handling probably still says "odd", so I need to check it and reword it to match the new rule.